The fish's tuning numbers, its travel speed of 200 per unit of frame time and its 25-pixel size, are typed in as literals. The same values recur across the game's other code. I want these tunables kept in one shared place so they can be adjusted together without hunting for copies.

In the path-following code, the per-update distance comes from 200.0 * deltaFrameId. That value is then squared into speed, and remainingSpeed is tracked against it. The spinning wake scales its ring by position.Scale * 25f. The 25 is the fish's radius in pixels. It appears again in the wake and collision radius code, and 625 (25 squared) is the touch radius used in the world's collision call. If someone changes the fish size in one spot and not the others, the wake, collision and spinning effect quietly stop agreeing. A file-local constant would not fix that, because the copies live in several classes. So both literals should read from the project's Settings class, which already holds shared values such as SecondsAfterDone.

The speed still has to be squared after the lookup, because the remaining-distance logic compares it with squared lengths. To keep behaviour the same, the shared speed must be 200 and the size 25. The touch-radius setting elsewhere must stay equal to the size squared. A test should check that a fish moves the same distance per frame as before, and that the spinning wake is still painted 3.15 to 3.9 radii behind it.